The code that looks for an already open window before opening a new one is cluttered with needless casts. Each time it checks an open form, it converts the form to object and then to the specific form type. Examples are MainFormQueries, MainFormAddInfQueries, FieldsRedactForm and MainFormSubfields. The extra step makes the conditions long and hard to read, and it hides the plain intent: reuse the open form that matches. I want these lookups written as simple, direct casts. Behaviour must not change at all. The same form must be found and activated in every case.

Several nearly identical loops walk Application.OpenForms. Each one checks a form's Name against a string such as "MainFormQueries" or "FieldsRedactForm". It then casts the form to its concrete type and compares fields like QueryVar.AlgForm, QueryVar.Identif, OldFields.IdenField or SubfieldVar.AlgForm, and on a match it calls Activate and breaks. Every cast goes through object first, as in ((MainFormQueries)(object)Application.OpenForms[i]). Why it was written that way is unclear. The intermediate object cast adds nothing here. OpenForms[i] is a Form, and MainFormQueries and the other types are presumably Form subclasses, so a direct downcast compiles and does the same check at run time.

I'm removing the (object) step in all four lookups and leaving everything else as it is. That covers both casts in the query, additional-info query and field-editing conditions, and the single cast in the subfield condition. I considered other options. One is pattern matching with "is MainFormQueries q". Another is swapping the Name comparison for a type test. Both would change how a match is found. For example, a form whose Name is "MainFormQueries" but whose actual type differs would stop throwing and instead be skipped. I'm not aiming for that here, so the Name check stays first and still guards the cast through &&'s short-circuit.

Edge cases stay the same. In the query lookup, isNumber sits before the Identif comparison, and the int comparison against number is untouched. The additional-info lookup still compares Identif as text against text.ToString(). The subfield lookup still matches on AlgForm only. If any of these types turns out not to derive from Form, the direct cast won't compile. That would show up at build time, so I need a successful build to confirm they do.

No other file needs changes. A test, or a manual check, should open a query, an additional-info query, a field editor and a subfield list. It should then ask for each one again with the same algorithm and identifier and confirm the existing window is activated rather than a second one opened. For queries it should also check that a different identifier under the same algorithm does not match.